The object-list cleanup in this gravity zone (removing a collider that leaves the zone and purging deactivated or null entries) counts through the list with a floating-point counter and casts it to an integer on every access. That reads as a mistake and clutters the code. The loops should use ordinary integer indices, with removal and gravity toggling behaving exactly as they do today.

Right now `RemoveObject` and `RemoveDeactivatedObjects` both walk `objectsInZone` with a `float i`, casting it back with `(int)(i)` for each lookup and for `RemoveAt`. The null-entry branch at the end of `RemoveDeactivatedObjects` does the same with `(int)i`. A float counter holds small whole numbers exactly, so the list is probably not being misindexed today. The problem is readability and intent: every access needs a cast, and anyone reading it has to stop and wonder whether rounding matters. I'm making the counter an `int` and indexing directly. I'm not switching to `foreach` or a LINQ removal, because both loops remove from the list mid-walk and call `ToggleGravity(newCollider, true)` on the removed collider. Restructuring that is a separate decision from the type fix. This sits alongside similar cleanup elsewhere, such as the `meshIndex` counter in the surface gravity class and some unused locals, so it follows the same pattern.

Every cast site in both methods has to go, including the third `RemoveAt` on the null path, or the code would look half-converted. A test should confirm three things behave as before. A collider passed to `RemoveObject` leaves the list and gets `ToggleGravity(…, true)`. Inactive colliders are purged and toggled. Null entries are dropped.